The reprint action on the labels screen treats every failure as if the labels grid were empty. It always tells the user to add labels first, even when the real problem lies elsewhere, such as building the reprint items or opening the print screen. Real errors need to reach the user, and the print form should be released once it closes.

Right now the handler checks GridEtiquetas.Rows[0]. An empty grid has no first row, so that throws, and a single catch on Exception turns it into msgNecessarioIncluir and puts focus back on comboPack. The same catch also swallows whatever MontarItensReimprimir or the frmImpressao constructor and dialog might throw. Those get the same "add labels" message, which misleads the user and hides the cause.

Indexing an empty row collection probably raises ArgumentOutOfRangeException, so I'll catch that type first and keep its current behaviour: the message, then focus on comboPack. A second catch on Exception will show ex.Message with an error icon. I'm keeping the indexing trick rather than rewriting it as a Rows.Count check, so the flow stays as close as possible to today's; the comment needs updating to match. I'll also wrap frmImpressao in a using block, since a form shown with ShowDialog is not disposed on close, and the other forms are getting the same treatment. Tests should pin down two things: an empty grid still gives the add-labels message, and an unrelated failure shows its own text.